Shift schedules that start after the date being looked up give wrong cycle dates, and loops over the table break or misbehave when some rows are marked deleted but not yet accepted. Shifts whose start lies in a later year than the queried date should resolve to the correct phase, and deleted rows should be ignored.

When shift.Start is after departing, the code steps the start back by whole cycles, shiftDays * periods * years, so the day offset becomes positive and the phase is kept. But years is computed as departing.Year - shift.Start.Year + 1. In this branch Start is later, so that value is 1 when both dates are in the same year, and zero or negative when Start is a year or more ahead. The shift then does not move back at all, or moves forward, and the offset stays negative. Flipping it to shift.Start.Year - departing.Year + 1 always gives at least one step back per year of gap plus a spare one. The same wrong formula sits in two places and both need the fix.

Separately, the loop over this.Rows reads row[1] and row[3] from every row. On rows in the Deleted state that probably throws, so I skip them with an explicit RowState check. Tests should cover a Start several years after departing, one in the same year, and a table with a deleted row.